The random number generator and the non-repeating value picker are hard to read. The mask and the float divisor are bare numeric literals, and the float divisor is written in a rounded form that hides the fact that it is the same 31-bit maximum. The picker's locals are called `num` and `flag`. I want the code to state its intent clearly, with the produced sequences staying exactly the same.

`GetNext` masks the LCG step with the literal 2147483647U. `GetNextFloat` divides by 2.14748365E+09f, which is just how that same value looks once rounded to a float. Writing `int.MaxValue` in both places makes it clear they are one bound. I need to confirm the results don't change. In the mask, `int.MaxValue` is a constant that fits in uint, so `&` still resolves to uint & uint with the same bits, and the sequence from 0 still starts at 12345. In the division, the int operand converts to float and rounds to the same float as the old literal, so every quotient is identical. The existing comments about precedence and the [0, 1] range stay accurate.

In the picker, I rename `num` to `next` and `flag` to `repeated`, so the loop reads as "draw again while the value repeats history". Control flow, the `m_repeatingRunLength` bound, and the write to `m_history[0]` stay as they are. A test should pin the first few `GetNext` values from a fixed seed, matching `GetNextFloat` outputs, and a seeded run of the picker producing the same values as before.